Pressing "c" after choosing a memory should copy it into the next memory pressed, on the side it came from. Today "c" can do nothing or act on the wrong side, notably right after startup when a memory is already selected. The copy shortcut needs to work reliably.

The "c" handler in the main form's KeyDown picks the side from Flag_Press_Btn1 and Flag_Press_Btn2. It sets Flag_KeyC when side 1 is flagged and Flag_KeyC2 when side 2 is. Control works the same way. The two press routines record No_Btn_OLd and No_Btn_OLd2, but they never say which side was pressed last. So those flags probably keep whatever was set earlier. The memory that is pre-selected at startup goes through the same press path, so "c" can find neither flag set. I will make each routine mark its own side and clear the other one at the end, so "c" always follows the last press.

I set the flags only when that side is not in cuelist mode (Flag_Cuelist, Flag_Cuelist2), because copying probably does not apply to cuelists. I put the update next to the No_Btn_OLd recording, which the comment says also runs when the press is ignored. The side flags should follow the same rule, and I will extend that comment to say so. A test should press a side-1 memory, then "c", then another memory, and check the copy stays on side 1. It should do the same for side 2, and check that "c" works right after startup without a click. Pressing in cuelist mode should leave the side flags unchanged.